The attack direction values have been renamed to Undefined, ToLeft and ToRight, but the danger zone calculator still uses the old names, so the shared code no longer builds. Danger zones must keep being computed from the possessing team's own end, exactly as before.

Today `GetDangerZone` returns `DangerZone.Unspecified` when there is no team in possession, no location, or the direction is `AttackDirection.Unspecified`. Otherwise it mirrors x to `100 - x` when `attackDirection` is `RightToLeft`. That way x counts from the defending end for both directions, so 30 becomes 70, which is MidfieldRight. Both old member names no longer exist on the enum. The guard should now test `Undefined` and the mirror should test `ToLeft`. The logic stays the same.

I could add alias members for the old names, the way `VarRiskType` keeps `Unspecified = None`. That would keep two spellings alive for no reason, so I update the callers instead. Other places that use the old names probably need the same update and still need a look.

Tests should pin down the following:
- With ToRight, 10 is DefensiveThird, 30 is MidfieldLeft, 60 is MidfieldRight and 100 is AttackingThird.
- With ToLeft, 30 is MidfieldRight and 90 is DefensiveThird.
- The result is Unspecified for `TeamId.None`, a null location, or `Undefined`.